In the v210 form-validation types, section classes such as SekciaZiadatelFO have public properties whose getters and setters use underscore fields that are never declared, so the project does not build. These sections need to compile and keep their current public properties unchanged.

In SekciaZiadatelFO, each of the four list properties (SekciaAdresaZiadatelaFO, SekciaKontaktInformacieFO, SekciaUdajeFO, SekciaMiestoPodnikania) reads and writes a matching underscore field, but the class declares none of them. The same gap exists in sibling classes like SekciaUdajeVozidlo, SekciaZoznamVIN and the address and contact sections. The classes are partial, so I still need to check that no other part already declares these fields. If one does, adding them again gives a duplicate-member error.

I could turn these into auto-properties, but the self-validation code or other partial parts may reach the underscore fields directly. So I am declaring private fields whose names and types exactly match what the properties use, and leaving the properties as they are. A build of the namespace is the main check. A simple set-then-get round trip on each property confirms that it is wired to the right field.